The disenchant window is a stub. Calling DisenchantWindow.Show throws NotImplementedException("windows"), so the lobby collection can't open the screen that turns a faction's surplus cards into dust. Make it a real window that opens through the window manager. Its disenchant action should ask the server to disenchant the surplus, refresh the player's collection once the server answers, notify the tutorial, and close the window.

Right now DisenchantWindowInfo is a plain data holder carrying excessOfUnitsCost and collectionInfo. DisenchantWindow is a bare MonoBehaviour whose Show only throws. The sibling windows (card craft, in-game menu, select faction, wait) are moving to the NorleTia.WinSystem pattern, so I'm following it here. The info type derives from WindowInfo<DisenchantWindow> and passes (M3WindowType)EWindowType.Disenchant to its base. The window derives from Window<DisenchantWindowInfo>, and Show just hands the info to WinManager.instance.ShowWindow. I probably still need to check that EWindowType has a Disenchant entry and that a prefab is registered for it.

For the action I'm mirroring WndCardCraft.Craft. It fires the tutorial trigger through CanDisenchantCard.TriggerDisenchantAllButtonPressed, then starts a coroutine that sends "user.units.disenchant" and expects "client.ok" with no payload and a 15 timeout. On success it calls info.collectionInfo.UpdateCollectionInfo. The window closes right away instead of waiting on the reply, the same way craft does. Because of that, the callback has to depend only on the info, never on the window's own state. A test should open the window from the lobby, invoke Disenchant, and then check three things: the window is gone, the server saw the request, and the collection counts reflect the disenchant.